Error alerts and action sheets sometimes appear behind a modal or popup, or fail to appear, because they always go to the application's main page rather than the page the caller means. Also, when opening a link fails, the link gets mangled as if it were a phone number. Both should behave correctly.

The single-argument ErrorAction reads Application.Current.MainPage at call time and forwards it, so the page is fixed before the dialog is dispatched. It may not even be the page the user is looking at. I want it to pass null and let the two-argument overload decide which page to use. That overload still needs a look to confirm it handles null, probably by resolving the page when it actually shows the alert. The action-sheet helper already has a `page` in scope, probably a parameter, but it ignores it and calls DisplayActionSheet on MainPage. Using `page` respects the caller's choice. I considered keeping the MainPage fallback, but that would bring back the same problem.

In the link-opening method, a failed open is caught by an empty catch. Execution then falls through to the "связка телефон" branch, which splits the URL on spaces and treats the last piece as a phone number. Returning url from the catch stops that, and matches what the success path returns. Tests should pin down three things: an action sheet appears on the page passed in, ErrorAction(message) still shows an alert, and a throwing open returns the original url unchanged.